The generated Equals methods in the SpacetimeDB type bindings store each field comparison in locals with meaningless names such as __condition_0 or set3. That makes the code hard to read and review. We want every local to name the field it compares, consistently across all generated types, with behaviour unchanged.

This typed Equals compares six fields one by one: Id, CharacterQuestId, ObjectiveIndex, CurrentValue, TargetValue and Completed. It calls .Equals on each, stores the result in __condition_0 through __condition_5, and returns the conjunction of all six. The logic is fine, but the positional names force a reader to count back to see which field a condition belongs to. Other generated types use different schemes again: set0…set16 in some, hashme_a and cmp_b in another. I'll name each local after its field with an "Equal" suffix, so idEqual, characterQuestIdEqual and so on. This is the same convention the sibling files adopt, and the whole family of types reads the same way.

This is a pure rename. The comparisons, the null check on that, their order and the && chain all stay exactly as they are, so equality semantics can't shift. I need to make sure every declared local is the one used in the return, with nothing left behind under an old name. Existing equality tests should pass untouched. A small test that builds two rows differing in only one field, say Completed, would confirm that each field still participates in the result.